On Mono, the HostRemove form's date pickers don't start on the intended defaults: the From/To window of 90 to 30 days ago and today's confirm date. Those defaults drive the c_dterequire filter, so the form should open with the right range on Mono as well as on .NET.

Today HostRemove sets m_From_DateTimePicker, m_To_DateTimePicker and m_ConfirmDateTimePicker by assigning Date values to their Text property. That works only through implicit Date-to-String conversion. Mono's DateTimePicker parses Text only in its own display format, so the converted string may not parse there and the pickers keep other dates. Because SetFilter matches the From/To range against c_dterequire, the default filter is then wrong.

The fix is to assign the Date directly to Value. That avoids any string round trip and any dependence on culture or format. I'm not keeping the Text assignment with an explicit format string, because that would still rely on how each runtime parses text. The surrounding load code does not change: m_TotConfirmed is still reset to "0" and the combo index is still set while vp_HasLoaded is False. HostConfirm and TrackOrders get the same Text-to-Value treatment. A test should open the form and check that From is Now minus 90 days, To is Now minus 30 days, and Confirm is today, compared by date.